After a print run finishes, the check-print screen correctly says "All queued checks are printed" when nothing is left in the queue. But that message then sticks: any later empty search or refresh in the same session keeps showing "All queued checks are printed" instead of the normal "No records found for the given criteria." text, which misleads operators about why the grid is empty. Separately, when a call to the MIMEMEX web service fails, the client is left unclosed. That can leave channels faulted or leaked across repeated reloads. The print-complete message should appear only for the reload right after printing, and failed service calls should be cleaned up.

Today `IsAllRecordsPrinted` is set to true just before `ReloadRetPrintSummary()` runs after the print dialog closes, and nothing ever sets it back. In the empty-result branch of the reload, the code only assigns `lblFailureMsg.Text` when the flag is true. Otherwise it relies on the designer text "No records found...". So once a print run has finished, the label text is overwritten for the rest of the session. Every later empty reload shows "All queued checks are printed" even when the real reason is that the search criteria matched nothing. The field's own doc comment says it is set to false while the dialog is open. Nothing in the code I have checked does that, which is probably how the stale state was missed.

I'll fix this from both sides. Right after that post-print `ReloadRetPrintSummary()` call I'll reset `IsAllRecordsPrinted` to false, so the flag only lives for that one reload. In the empty-result branch I'll add an else that writes the "No records found for the given criteria. " text back to the label. That text has to match the designer text. I could rely on the reset alone, but the label text itself has already been overwritten by then, so without the else the wrong message would still show. Resetting the flag inside the reload method would also work. I'd rather keep the set and the reset together at the one call site, and I'll update the doc comment to say the flag is true only for the reload after the print dialog closes. One thing still to check: if `ReloadRetPrintSummary` throws, the reset is skipped. That only matters if the exception is swallowed higher up and the screen stays usable, so I need to look at how the caller handles errors. A try/finally would be more robust, but I want to see that code first.

The second issue is in the two places that call the MIMEMEX client: `GetMIMEMEXQueuedPrintInfo` and `GetMIMEMEXAvailChecks`. Each sets credentials, makes the call, then calls `Close()`. If the call throws, `Close()` never runs, and the channel is left open or faulted. If `Close()` throws on a faulted channel, the same thing happens. The usual WCF pattern is to call `Close()` on success and `Abort()` on failure, then rethrow so whatever error handling already surrounds these calls still sees the exception. I'm not using `using`/`Dispose`, because disposing a faulted client calls `Close()` internally and can throw a second exception that hides the first. Because I rethrow, the existing error flow is unchanged.

No other files need changes for this.

Tests should check three things. After printing empties the queue, the label reads "All queued checks are printed". A later empty reload with different criteria reads "No records found for the given criteria. ". The flag is false once the post-print reload returns. For the service calls, a stub client that throws should be aborted and not closed, and the exception should still reach the caller.